In the Code128 routine that expands AI markers into bracketed text, the variable that holds how many digits follow a marker is called `count1`, and the nearby comment speaks of the brackets as 0x28 and 0x29. Someone reading or debugging the GS1 handling has to work out that the variable is the length of the AI digits and that those hex values are just '(' and ')'. I want the name and the comment to say this plainly, with no change to how anything is encoded or displayed. This is part of a wider pass that gives vague locals in the barcode code clearer names.

For each entry in `tmp`, the loop checks whether it is an AI marker: either in the `AI_COMPRESSED_BASE`..`AI_COMPRESSED_BASE_LAST` range or meeting the other condition that opens that `if`. When it is, the code writes '(' into `tpValArr`. It then uses a switch to map the marker to a count, 2 through 7 for `AI_BASE` through `AI_BASE + 5` and the same for the compressed base. It copies that many following values from `tmp`, closes with ')', and adds the count to `i`. The count starts at 2, and the switch's default case leaves it at 2. The count is how many AI digits go between the brackets, but `count1` says nothing about that. The comment's "0x28 and 0x29" also makes the reader stop and convert to characters, while the code itself writes the literals '(' and ')'.

I'll rename `count1` to `digitCount` wherever it appears: its declaration, every switch arm, the copy loop bound and the `i +=` advance. I'll also rewrite the comment so it says '(' and ')' and refers to the new name. I'm keeping the rest of the comment as it is, including the note that a marker followed by fewer than the count of values throws IndexOutOfRangeException, and the comment about moving past the marker. That behaviour stays the same, because nothing in the control flow changes. The switch could be replaced with arithmetic on the offset from each base. That would be a real change and needs its own review of the base ranges, so it doesn't belong in a rename. The edits to other files in this pass are the same kind of rename, apart from one that drops a redundant local, and none of them depend on this one.

Because this is only a rename, any existing test that compares bracketed HRI output for GS1 input should pass without changes. If such a test is missing, it would be worth adding one with AI markers of several lengths, checking that the text comes out as '(' + digits + ')' and that the loop carries on at the right index after each marker.